When saving a finished match fails after the player presses Continuar on the result screen, the menu freezes. The wait spinner never resolves and input stays blocked. A failed save should visibly end as failed and leave the result screen usable, so the player can press Continuar again and retry.

Both paths that call Core.FinPartida take a callback with a bool result. On success they set Espera.CompletadoResultadoEspera to true, clear this.animando and switch to Modo.FICHA_JUEGO. On failure they do nothing, and the comment says so outright: the spinner and animando stay as they were. Since animando presumably stays true, the menu keeps treating itself as mid-animation and ignores Continuar. The spinner also never completes, so the user is stuck with no way forward.

The fix is an else branch in both callbacks. It sets CompletadoResultadoEspera to false, which probably marks the wait as failed, and resets animando, without changing mode so the menu stays on the result screen. I prefer this to a silent automatic retry, because the user sees the failure and chooses when to try again. Both call sites need the same handling, and the comment should describe the new behaviour. A test should force FinPartida to report false and then check three things: the mode is still the result screen, animando is false, and a second Continuar calls FinPartida again.